When several candidate request rows are selected and deleted, only the first one is actually removed from the data, while the others stay behind. Also, after the RG3 value is changed in a row's combo box, the row's refreshed cells can show stale values. Deleting should remove every selected row, and the row should reflect the current form state.

The delete handler casts only e.Items[0].Tag to CandidateRequest and calls _data.DeleteRequest once, and the comment admits this limitation. It still sets e.Success = true, so the grid probably drops every selected row from view while the data keeps the rest, and they reappear or get saved later. I want to loop over e.Items and delete each tagged request before reporting success. Keeping the early return above the loop untouched preserves whatever guard precedes it. A test should delete two or more rows and check that none of the requests remain in _data.

In the combo-box edit path, the code sets request.RG3, calls SetChanged, and then rewrites SubItems from the request. I add ReadForm() right after SetChanged so the state it reads in is current before the cells are repainted. What ReadForm actually refreshes still needs a look, to confirm it has no side effects on the row being edited. A check should change RG3 and verify the displayed cells match the request afterwards.